Chart series with a backdrop style can crash when drawn. The drawing code sets up the backdrop before it checks that `GraphicsBackdrop` exists, so a style whose `Backdrop` has no graphics backdrop throws instead of just skipping the fill. The wanted outcome is that such series render without error and the fill is simply left out.

In this renderer, once `shapeStyle.Backdrop` is known to be non-null, the code sets `shapeStyle.Backdrop.GraphicsBackdrop.IsLocked = true` twice. One assignment comes before the min/max scan and one comes after the bounds rectangle is built. It then calls `FitToRectangle(bounds)`. Only after that does it copy `GraphicsBackdrop` into a local and test it for null before `FillPolygonStyled`. That null check is useless, because a null `GraphicsBackdrop` has already thrown on the first `IsLocked` access. The same shape appears in the sibling area and band renderers, some of which use `IsInvertedY` or `InvertedY` instead of `IsLocked`, so I fix them all the same way.

The fix is to move the lock and fit inside the existing null guard, working on the local `backdrop`, and to drop the duplicate assignment. The lock still happens before the fit, and both still happen before filling, so the gradient still spans the whole shape bounds. Adding a separate guard higher up would also work, but the check that is already there is the natural place. A test should draw a series whose `Backdrop` has a null `GraphicsBackdrop` and expect no exception. A second test should check that a non-null backdrop ends up locked and fitted to `bounds` before it is filled.